Several local variable names in the reporting web code are misspelled: "reslt" in the server method that builds the datasource init data, "direcotry" in the viewer's temp-folder cleanup, and "singleTableReqsponse" in the data provider's table fetch. They make the code harder to read and search, and they invite the same typos to spread into new code. Please correct these spellings so the names read as intended. Nothing should change in behaviour: the serialized JSON returned to the client, the folder cleanup and the table merging must all work exactly as they do now.

In the server method, the result object is declared as a GetDatasourceInitDataResult named reslt. The method fills its Tables, Relations, the parameter-support flags, DataProviderCacheId, SupportsAnyBaseTable and BaseTableList, then passes it to JsonConvert.SerializeObject inside WebControllerHelper.ResultValue. The misspelling causes no bug. It only makes the code read badly, and grepping for "result" misses it. The same kind of slip appears in the viewer's loop over "WRV_*" directories and in the table fetch that calls GetSingleItem<GetTableResponse>("GetTable", ...).

I am fixing these as a pure rename of locals: reslt becomes result, direcotry becomes directory, and singleTableReqsponse becomes singleTableResponse. Each of these is local to its method, so the rename touches nothing outside those bodies. I am not restructuring anything. For example, I could turn the many assignments to result into an object initializer, but the field assignments depend on conditional type checks against provider, so keeping the current statement-by-statement shape is clearer and keeps this change easy to review.

The one thing to check is that no other local or member in the server method is already named result. A clash would either fail to compile or, worse, shadow something. I also need to catch every use. The declaration, the Tables list, the Add inside the loop, the Relations projection, the parameter and collected-parameter flags, the cache id, the base table fields and the final serialize call all have to move together, or the build breaks. Because these are locals, the JSON property names come from GetDatasourceInitDataResult's members and not from the variable name, so the wire format stays the same.

No new behaviour needs a test. The existing tests that exercise the datasource init endpoint, the WRV folder cleanup and GetTable with an UpdatedParameterSet should still pass unchanged. A successful build plus those tests is enough to confirm the rename is complete.